The budget grid's line deletion (running procGISupprimerBuaAndBag and then removing the current grid row) needs to work against the current BillingCore database library, which now expects callers to state how exceptions are handled. It should build cleanly and say plainly that a failure shows an error dialog and ends the program.

The deletion builds a call to procGISupprimerBuaAndBag. It passes the record number vlNoEnregBuaFrm and an integer made from true, then runs it through ExecuteRequeteSqlSvrADO with only the SQL, the strTbaSql connection and EnumQUOTED_IDENTIFIER.No. After that it closes the base and removes the current row from dtgGridArg. With the library reworked, the short form probably no longer lines up with the method's parameter order. Other call sites already pass the dialog and end-program flags explicitly. So I pass EnumAffDialogException.Yes and EnumEndPrgException.Yes before the quoted-identifier argument. I use their full CalneLia.BillingCore.Database names, as nearby files now fully qualify BillingCore enums, which probably avoids clashes with similarly named local types.

I pick Yes for both flags on purpose. If the delete fails, the grid row would otherwise still be removed while the database kept it, so stopping loudly is better than going on. I still need to confirm that this matches what the short form used to default to. A test should check two things. A successful delete removes exactly the current row. A failing procedure raises the dialog and does not go on to the row removal.